When someone logs in as admin with the factory password admin/admin, the main window only shows a warning and then lets them work normally. Until that password is changed, they should not reach the application: they must set a new one before continuing.

Today the Shown handler of FrmMain checks Session.User.Login against "admin" and calls Security.Verify("admin", …) on the stored hash. If both match, it calls Ui.Warn telling the user to change the password through « Mon mot de passe », and the session goes on. Nothing forces the change. I keep that check and the warning, change the message to "Changez-le pour continuer", and open ChangerMotDePasse straight away. Afterwards I check the hash again. If it still verifies as "admin", because the user cancelled or gave up, I set DialogResult to Retry, close, and return before the licence notice and VerifierMajAuto. I expect the caller in Program to treat Retry as "show the login again", but I still need to confirm that.

Tests start from admin/admin, so the shared reset has to rewrite the admin hash. The startup test should cover two paths. First, cancelling leads back to the login screen. Second, filling old/new/conf reaches the main window. After saving, the main window and « Mot de passe modifié. » can appear in either order.